The location search screen cannot show details for a selected map marker. It has no bindable state for the marker's icon, image state, title or address. The map view needs these values so it can show and update marker information when the user picks a location.

LocationSearchModel derives from ObservableBase and exposes its state as properties. Each one has a private backing field and a setter that calls RaisePropertyChanged(), which is how AlrarelPin and _city are written. It holds the selected CustomPin, but nothing the view can bind to for that marker's icon or text. I want four values: an icon, an image state string, a title and an address. Each must notify the view when it changes.

I'll follow the existing pattern exactly, a backing field plus a notifying property. This keeps the class consistent, and bindings update without extra wiring. I'm typing MapIcon as object because the icon type probably depends on the platform or map library, and I don't want the view model tied to it. Which values ImageState accepts, and where these properties get set, still needs a look in the code that uses them. The class has ExcludeFromCodeCoverage, so there is little to test here. At most, a test could check that setting each property raises PropertyChanged with that property's name.